The ImageTitle and ImageUrl property getters on the RSS channel wrapper store their results in a local called strImageLink. The name looks copied from the image-link getter and misleads anyone reading the code. Each local should be named for what it actually holds. Behaviour must stay the same.

Both getters start with an empty string. If m_hChannel is not invalidChannel, they fill it from GetStringValue on m_rssChannel.lpszImageTitle or m_rssChannel.lpszImageUrl, and then return it. The logic is correct. The only problem is that both locals are named strImageLink, which suggests the link field is being read. I'll rename them to strImageTitle and strImageUrl. I'm not folding each getter into a single conditional expression, because the rest of the class probably follows this local-then-return pattern and the goal here is clarity, not restructuring. The error-string code in the exception class has the same kind of mismatch: its StringBuilder is called lpCode, so I'll rename it to lpszError for consistency.

These names are local, so no caller or interop signature is affected. No test should change outcome. A check would still confirm that each property returns an empty string for an invalid channel and returns the matching field, not the link, for a valid one.